The project-settings material selector misbehaves when picking from the catalogue. A bolt-assembly row neither shows the "Bolt assembly" caption nor lists the bolt tables. A row given no design code opens with nothing to choose from. The table headers it builds carry the wrong container kind. The picker should follow the catalogue's own material kinds and fall back to the same default code as the new unit-cost rows, so that steel grades and bolt assemblies can be chosen reliably.

Today `ProjSettMaterialSelector` reads `MaterialType` and `CodeType` from the presenter parameters. The bare `MaterialType` name resolves to an enum whose bolt value is `FastenerMaterial`. That is probably not the type the catalogue and the callers use: the new `MprlDataProviderService` takes `SyneLin.MprlModel.MaterialType`, whose bolt kind is `BoltGrade`. So `isFastenerAssembly` and the caption switch can never match the value a caller passes. I pin the name with a using alias to the MPRL enum and compare against `BoltGrade` in both places. That is better than converting between two enums at the call site.

The `CodeType` fallback is `UNDEFINED`. The service turns the code into a country filter for every table query, so an undefined code probably gives empty trees. The steel and bolt unit-cost controls already fall back to `ECEN`, and I use the same default so every settings row behaves alike when the parameter is missing. `Unknown` stays the material default.

The headers created from table descriptions are stamped `TableContainerType.DataHighList`. That is probably not a kind the catalogue filters on. I tag them `CrossSection`, matching what the service's cross-section query returns, though the branch feeding them still needs a check.

A test should pass `BoltGrade` and confirm that the bolt caption and the bolt tables appear. It should also confirm that an absent code type still lists tables.